Persistence code reaches into unrelated classes for basics. Settings and other stores resolve their data file paths through the zip exporter and borrow JSON serializers from the config store. Path lookup and serializer access should come from their own dedicated places, so storage code no longer depends on export or config internals.

BotSettings builds its DataFile, WorkingFile and BackupFile paths by calling ZipExporter.GetDataPath. When it saves, it writes through ConfigStore.SaveSerializer. The profile repository, viewer cache, the LiteDB-backed stores, the usage tracker and the update form are coupled the same way: they all go to ZipExporter for paths, through GetDataPath or, in the update form, through BaseDirectory, ArchiveDirectory and GetDownloadPath. Path resolution has nothing to do with exporting archives, so I want a small AppPaths holder for the path helpers and a FileSerializers holder for the load and save serializers. The alternative of just making ZipExporter's members more public keeps the wrong dependency in place.

The method names and arguments stay the same, so the resulting paths and serialized output should be identical. That includes the odd leading-slash names in the viewer cache. Every caller has to move over, not only the ones in this file, and the old members on ZipExporter and ConfigStore need a look for remaining users. A test should confirm that AppPaths.GetDataPath returns exactly what the old helper returned, and that a settings save/load round trip still works.